Disposing the ScorpionMCU serial link does not reliably shut it down. Its read and write threads can come back to life after Dispose, so a disposed link keeps running in the background. Dispose should leave both threads ended and keep them from being restarted.

Today Dispose aborts m_readThread and m_writeThread, then joins each for 300 ms. The read and write loops each have an error handler that raises DeviceDetached, logs the message, and then calls StopThreads followed by StartThreads. The abort probably lands in that handler like any other exception. The handler then treats the shutdown as a lost device and starts fresh threads, which undoes the Dispose.

The handler needs a way to tell a real fault from a deliberate shutdown. The link already has m_serialReadActive and m_serialWriteActive, so Dispose will clear both before aborting the threads. Each handler will restart only while its own flag is still set: the write side checks m_serialWriteActive and the read side checks m_serialReadActive. I am reusing these flags rather than adding a separate disposed field, but I still need to check how StopThreads and StartThreads set them. A fault during normal running must still trigger a restart.

The test starts the link against the McuStandIn on /dev/ttyO4, lets it run briefly, and disposes it. It then reads both thread fields through reflection and requires each to join within 3000 ms. Reading the fields after Dispose matters, because a thread restarted by the handler would be stored there and would fail the join.